Error codes S000 and S001 from the web service show the wrong message. They appear twice in the error-text table, and the later entries win, so S000 reads "Campo im não encontrado no arquivo JSON" and S001 reads "Campo NumeroNota não encontrado no arquivo JSON". Users are pointed at the wrong field. S000 should read "Erro na estrutura do JSON", S001 should read "Campo im não encontrado no arquivo JSON", and the doc comment should say so.

The error-text dictionary in NotaFiscalComErro is built with indexer assignment, so a repeated key silently overwrites the earlier value. The doc comment says S000 and S001 appear twice and that the later texts, "Campo im" and "Campo NumeroNota", are the ones kept. Those later entries are shifted by one: the "Campo im" text sits under S000 when it belongs to S001, and S001 carries a NumeroNota message. I will change the later S000 to "Erro na estrutura do JSON" and the later S001 to "Campo im não encontrado no arquivo JSON". Before relying on that, I need to check that the earlier S000 and S001 entries hold exactly these texts, so both occurrences agree and the order of assignment no longer matters.

I could delete the duplicate keys instead. Making the values match is the smaller edit, but it leaves a hidden override if a later edit touches only the earlier entry. The comment must change too: it should say the two keys appear twice with the same text, and keep the note that the literal DTNNN and NFNNN keys never match a real invoice number. A test should look up S000 and S001 and assert the new texts.